The helper in UnifiedGUI.TDP.Model that lists the entries under a zip directory keeps them in a local named just `c`, so the code is harder to read than it should be. Give that local a descriptive name and keep the behaviour exactly as it is.

Right now the method filters `zip.Entries` to every entry whose FileName starts with `directoryName` but is not the directory entry itself. It puts the result in `ICollection<ZipEntry> c`, sizes `names` from `c.Count`, and copies each FileName in order. The name `c` tells a reader nothing. The same kind of cleanup is happening elsewhere in the codebase, where names like `commpsCount`, `fs2` and `fns1` are getting descriptive ones. So I will rename this local to `entries`, which says what the collection holds.

This is only a rename. The filter, the `ToList` call, the array sizing and the loop all stay the same. An empty directory still yields an empty array, and nested sub-folder contents are still included. I only need to update the three places that use the variable: the declaration, the `Count` read and the `foreach`. Nothing outside the method refers to it. Existing tests, if there are any, should pass unchanged. It would still be worth pinning down one test each for an empty directory, a nested sub-folder, and the directory entry being left out.